The new tree classes for the revised property mixed tree view want to write their debug info in ToString by calling AppendDebugInfo on themselves, as an extension method, with the flag named append_brace. Today AppendDebugInfo is a plain static taking `details`, so those calls don't compile.

AppendDebugInfo is a static helper in the same class as the method that returns (o as IDebug)?.DebugTag. It casts the object to IDebug and, if the cast works, writes "Id=" plus DebugId. When the flag is true and DebugTag is not null, it also appends ", Tag=" and the tag. EntitiesTreeUnfolded and PropertyTreeUnfolded call it as this.AppendDebugInfo(result, append_brace: true), so it has to be an extension method with that parameter name. I add `this` to the first parameter and rename `details` to append_brace. The body stays as it is, only the reference in the condition changes. The containing class probably has to be static for `this` to be allowed. That still needs checking, and a using of the namespace has to be in scope, which the new files already have.

The behavior does not change. Positional callers keep working, but any caller that passes details: by name breaks, so I need to search for those. The name append_brace is unclear, since the flag controls the Tag part and nothing appends a brace. I keep it anyway because the callers depend on it. A test should check that an IDebug object with a non-null tag gives "Id=…, Tag=…" when the flag is true and only the Id when it is false, called through the extension syntax.